The main-window test in eiktat.Tests walks through every enabled menu entry in a hand-kept list of roughly three dozen names. It clicks each one and expects exactly one new MDI child per click. That makes the test slow and fragile. It depends on the list staying in sync with the menu, on each form opening cleanly against the test database, and on nothing else changing the child count. I want a smaller, steadier check. The main window should still open with its menu. Clicking the Érkeztetés entry should show that form as the active MDI child, with the expected title.

Right now the test builds its entries from every ToolStripMenuItem one level down in f.MainMenuStrip. It checks that a few known names are present. Then, for each enabled entry whose name is in the static MdiEntries array, it records f.MdiChildren.Length, calls PerformClick, pumps Application.DoEvents, and asserts the count went up by one. So the whole test depends on every one of those forms constructing and loading against the SQLEXPRESS database in ConnStr. It also depends on the array matching the designer's menu. And nothing may open a modal dialog along the way, because a modal dialog would block PerformClick. Any one misbehaving form fails the test under that entry's name and hides what the test is really about.

I'll keep the subset check on mnuErkeztetes, mnuKeresesModositas, mnuEvzaras and mnuKilepes, so the menu structure stays covered. Then I'll click one representative entry and drop the MdiEntries array entirely. A count delta proves little. Instead I'll assert on f.ActiveMdiChild. It should be an FmErkeztetes and its Text should be "Érkeztetés". That pins down both the parent/child wiring and that the right form opened, not just some form. A more flexible list-driven version is possible, for example marking entries in the designer, but it keeps the same brittleness. This test is about the main window, not a smoke run of every screen. The method name changes to match what the test now claims.

Edge cases: the entry must exist for First to succeed, and the subset assertion just before it guarantees that. I don't check Enabled here. I'm assuming mnuErkeztetes is enabled in the test environment, and that's worth confirming, since PerformClick on a disabled item does nothing. ActiveMdiChild is only reliable after DoEvents, so that call stays. f.Close() still runs at the end, inside the using block.

Related work elsewhere: the progress dialog's stop path switches from Close to Dispose, because Mono ignores Close while a modal box is open. The debug-only menu items now also hide toolStripSeparator4, so a stray separator doesn't show in normal mode. Neither touches this test's assertions directly.